The match-end analytics are wrong in two cases. When a player quits the app after a match has already been won or lost, the match is reported a second time, as ABANDONED. In team matches, the winner_team reported at victory can be wrong. Each match should produce exactly one match-end event, and that event should name the correct winning team, so that match statistics can be trusted.

Today `GameplayGraphicInterface.OnApplicationQuit` calls `AnalyticsManager.MatchEnd` with "ABANDONED" every time the app quits. It does not check whether the match already ended. So a finished victory gets a second, contradictory record. The fix is to skip that call when `gameplayLogic.IsGameOver` is true, and I will update the doc comment to say so. I prefer this to tracking a separate "reported" flag, because the logic already knows when the game is over.

The victory report passes `gameplayLogic.TeamTurn` as the winner. In a two-team match where the arrest is resolved, that can be the team whose turn it is rather than the team that actually won. The method already has `trigger` for this, so the report should pass `trigger` instead.

The tests need to pin down three things. In the single-player victory test, calling `Application.Quit()` after the win must produce no "ABANDONED" output. In the team-resolution test, the full line must show winner_team=2 together with the scores and turn count. The time-over test should match the LOSE line through winner_score=60 and turns=9, instead of just "result=LOSE", so the reported score and turn count are checked as well.